The FDT container cannot host Windows Forms DTM user interfaces on a runtime that has no WPF, such as Mono under an X display. Code that handles UI controls mentions WPF element types directly, so the runtime tries to load the WPF assemblies as soon as that code is compiled. It then fails even when the control is a plain Windows Forms one. Windows Forms controls should pass as parameters and report their size with no WPF installed. Where WPF is present, WPF elements should behave exactly as they do today.

In the object manager, two places deal with UI controls. When a parameter is marshalled, a value that is a System.Windows.Forms.Control or a UIElement gets registered as a local object under the IUiControl interface. The size query reads Size from a Windows Forms control. For a UIElement it measures the element with unbounded space, truncates the desired size to whole pixels, and falls back to the explicit Width and Height of a UserControl when both are set and positive. It returns the empty size when neither source gives a usable value.

The trouble is that the JIT resolves every type a method refers to when it compiles that method. Both methods name UIElement, and the size method also names System.Windows.Size and UserControl. So entering them at all makes the runtime load PresentationCore and PresentationFramework. Where those assemblies are missing, the method throws before its first line runs, and the Windows Forms branch, which never needs WPF, fails with it. The SxS UI control container has the same shape: its WPF branch sits in the same method as the Windows Forms branch, so that method also needs to be split.

I could load WPF by reflection, or guard the calls with try/catch around a load failure. Reflection over Measure and DesiredSize is clumsy and hides the logic. Catching the exception is fragile, because the failure happens when the calling method is compiled, outside any handler inside it. The simpler route is to keep the WPF code as it is but move it into its own method. I'll call it GetWpfElementSize, and only the WPF branch calls it, so the JIT compiles it only when a WPF element actually shows up. For the type test, which runs on every path, I need something that names no WPF type. I'll write IsWpfElement, which walks GetType() and its BaseType chain comparing FullName with "System.Windows.UIElement". If that name matches, the object came from a loaded WPF assembly, so the cast inside the extracted method is sound. The using for Fdt.Datatypes looks unused, and I'll drop it from this file and from the container file while I'm there.

There are a few edge cases. `null is UIElement` was simply false, but IsWpfElement calls o.GetType() and would throw on null. So I have to check whether null can reach either call site. In the parameter chain, earlier branches may or may not rule it out, and that still needs a look. In the size method the Control branch comes first, so Windows Forms objects never reach the name walk. A type from another assembly that happens to use the full name System.Windows.UIElement is unlikely enough to ignore. Subclasses such as UserControl or FrameworkElement are matched by the base-type walk, just as the `is` check matched them before.

The measuring and fallback logic in the extracted method must stay exactly as it is. Measure with infinite width and height, require both desired sides to be positive, truncate fractions, then fall back to the non-NaN, positive UserControl Width and Height. The empty size still comes back when nothing qualifies.

A test should run where WPF is absent, for example under Mono with Xvfb as the FDConfigurator tests do. It should pass a Windows Forms control through parameter marshalling and ask for its size, and check that it gets the control's Size and that no assembly load failure occurs. Where WPF exists, the size of a measured element and of a UserControl with only explicit Width and Height should match what the code gives today.